Several tests imitate a lost network by pointing GlobalData.serviceURL at a free local port. Each one builds that URL by hand, and one test class keeps its own private copy. The "server unreachable" setup should live in one shared place so every test simulates an outage the same way.

Right now this profile test sets GlobalData.serviceURL to "http://127.0.0.1:" + FreePort() + "/api/" inline. Another test does the same thing with the same literal. A third class has its own private ServerGone wrapping that expression, and FreePort is public in the shared helper class. The intent, "the server is gone", gets lost in URL building, and any change to the URL shape would have to be made at every copy. I'm putting a public ServerGone in the shared helper next to FreePort, calling it from this test and the meeting test, and dropping the duplicate in the other class. FreePort then becomes private, since ServerGone is its only caller.

Before making FreePort private, I still need to check that nothing else calls it. Behaviour should not change. The test still subscribes to the alert signal, opens the profile tile, waits for an alert, and checks which thread it ran on. No new test is needed; the existing ones should pass unchanged.